Test scenes build their episodes through a static helper, SceneFlowScene.Episode<T>(go). That reads awkwardly and ties every test to one scene class. Hint tests also keep their own private helper that does the same kind of thing: add a component and leave it disabled. We want one shared, readable way, called on the GameObject, to add a component switched off, and every test should use it.

Right now each test builds its episode chain with SceneFlowScene.Episode<activity_39>(go) and similar calls, then chains With(...) to set fields. The episodes manager later turns these episodes on one at a time, so they have to start disabled. HintsTests does the same thing in its own way. Its static Hint<T> adds the component and sets enabled = false. In this file the activity_39_hint_new hint is still added by hand with AddComponent and then hint.enabled = false. So "add this and leave it off" is written in several places, under different names. I want one generic extension on GameObject, AddSwitchedOff<T>(), that returns the typed component so the With(...) chains keep working as they are. It sits on the GameObject rather than on a scene base class, so board, story and plain scene tests can all use it, and HintsTests' private helper can be deleted.

Here I only swap show, frame, activity and hints over to the new call. The manager's episode order stays show, frame, hints, activity. The manual hint setup is probably fine as it is. Every other test file that calls SceneFlowScene.Episode needs the same swap. I should check whether SceneFlowScene.Episode does anything beyond disabling the component. If it does, the extension has to do the same. The existing scene tests then pin the behaviour: episodes start off and run in order.